Several small helpers, such as IniDictHasFile, GetIniInDict and BuildFormPart, assign a result to a temporary variable, sometimes after first setting it to a default, and then return it. That clutters trivial lookups and hides intent. They should return their result directly, with unchanged behaviour.

IniDictHasFile declares retVal as false, immediately overwrites it with _IniDict.ContainsKey(iniFilename) and returns it. GetIniInDict does the same with a null default that is replaced by the indexer result. The defaults are dead stores that are never read. In another file, BuildFormPart copies this.FormName into nameOut only to return it. Returning each expression directly says the same thing with less noise. I am keeping the methods and not inlining them at call sites, because they are protected or private helpers that other code probably relies on.

Behaviour must not change. GetIniInDict's doc comment promises null if the file is not found, but the old body already used the indexer, so a missing key still goes through the dictionary indexer exactly as before. Fixing that mismatch is a separate matter. Any existing tests should pass unchanged. At most, a test could confirm that IniDictHasFile reports true only for a file that has been opened, and that GetIniInDict returns the stored instance.